In MessageDialogForExceptions, the local flag and its return value are named as if they say whether the operation should be retried. In fact they say whether an error message was shown to the user, and Record_Error shows none. This misleads anyone reading or calling the method. The name should match that meaning.

MessageDialogForExceptions logs the exception, then switches on ex.Category. Most categories call ErrorMessages.ShowErrorMessage, and the default shows UnknownError. The only case that sets the flag to false is Record_Error, which shows no message. So the boolean really tracks "a dialog was displayed," not "a retry is needed." The name isNeededRepeatTry suggests retry logic that the method does not make, and a caller could read the result wrongly. Renaming the local to isMessageShown makes the returned value describe itself.

This is a pure rename. The behaviour and the return values stay the same, so callers need no change in logic. I should still check how callers use the result, in case any of them treat it as a retry signal. If so, their naming or comments probably want the same fix. A test could pin down that Record_Error returns false and that other categories, including the default, return true.